Parts of the video code refer to sources and envelopes by other names. A file source is called Local, and the video tree speaks of SensorPosition, Frame and Video envelopes. The video enums have no members under those names, so that code cannot compile against them. The enums should accept those names and map each one to its existing meaning.

Today VideoType has Archive, Stream and Invalid, and VideoEnvelopeType has Camera, FrameCenter, FrameOutline and All. Code written against the video tree's vocabulary expects Local for a file source and SensorPosition, Frame and Video for envelopes, and none of those members exist. I could rename the existing members, but every current user of Archive, Camera, FrameOutline and All would then have to change. Adding alias members with equal values keeps both vocabularies working and keeps the underlying values the same. So Local equals Archive, SensorPosition equals Camera, Frame equals FrameOutline, and Video equals All. I'll extend the doc comments to record the mappings. VMTI label names need the same kind of mapping in the options code, where constants expose them under the names the graphics use.

One edge case comes with aliases. Enum.ToString and switch statements cannot tell an alias from its original. Any switch that lists both Archive and Local as cases will fail to compile as duplicates, and ToString may return either name. I should check the places that print or parse these enums. A test should pin down that each alias compares equal to its original and has the same integer value. It should also confirm that FrameCenter, Stream and Invalid keep their positions.